The return/outgoing order summary query (quantity and the price/cost totals over the SKU detail table) is copy-pasted into several data-access classes. Each copy can drift on its own. One shared definition should serve every document type so the totals stay consistent.

GetOutindentSummany runs its own SELECT summing nums, nums*s_price, nums*j_cost, nums*x_price and nums*j_price from u_outindentsetsub for a given code. Get_JST_SellSummany does the same over u_sellsub. DAInoutWater already has a private GetSummany(db, sub, id) with that exact SQL, parameterized by table name. So the duplication is plain, and any change to the aggregate columns would have to be made in three places.

I'll turn DAInoutWater.GetSummany into an internal static method and have both callers delegate to it, passing their detail table names. The output stays identical: same aliases (znums, spsums, jcsums, xpsums, jpsums), same WHERE code=@id. I'm not adding a new helper class because DAInoutWater already owns the query. The table name is concatenated into the SQL, so only fixed literals should ever be passed. A test should confirm both summaries return the same alias set and values as before for a document with several lines, and null sums for a code with none.